In the quiz play window, the feedback popup shown after a wrong answer has a close button that does nothing. Players have no way to dismiss it. Pressing it should play the usual click sound and hide the feedback popup, the same way the pause popup's buttons behave.

The setup code in this namespace already wires PauseClose and PauseButton inline. Each plays the "Click" effect through JSoundManager.Instance.PlayEffect2, fires "PauseTimer" and toggles Popup_Pause. FeedBack_WrongCloseButton has no listener, so FeedBack_Popup stays up once it is shown. I will add a matching inline listener next to the pause ones that plays "Click" and deactivates FeedBack_Popup. Unlike the pause buttons, it should not fire "PauseTimer", because that handler flips _timer._is_stop and would leave the timer out of step. Whether the timer keeps running while the feedback popup is open probably needs a look where the popup is shown.

I am also dropping the unused Zensator.Cs using. A check should confirm that pressing the close button once hides the popup, plays exactly one click, and leaves the timer's stop state untouched.